In SetMyTotalAttribute, the flag isNewAdd means the reverse of its name: it is true when an existing profile entry was found and updated. A comment has to warn readers about this. The name should say what the flag means, so the comment is no longer needed and the logic reads plainly.

SetMyTotalAttribute looks through tempAllPrfileList for an entry whose ProfildId equals myProfileID. If it finds one, it sets that entry's attack, mass and all values and sums them into MyValue. It then sets isNewAdd to true and breaks. If the flag is still false afterwards, it builds a new AllWarProfileInfo. So a true flag means "found and updated", not "newly added". Anyone reading if (!isNewAdd) has to rely on the warning comment to avoid misreading the branch. The same cleanup is going on in other places that have "despite its name" comments.

I'll rename the flag to isFoundAndUpdated and delete the warning comment. The control flow, the break and the new-entry branch all stay exactly as they are. I could use a LINQ Find or invert the flag instead, but that changes the logic, and the goal here is clarity only. The flag is local, so nothing outside the method is affected. A test of both paths, updating a known ID and appending an unknown one, should pass unchanged.